The player's shell has two gaps. The physics events (collide, trigger, hold, place) fail unhelpfully when a word is missing or is not a number. Losing the network can only be done by calling into Photon from test code, not from a typed script. Wanted: a short usage line for badly typed events, and a typed `disconnect` command, so whole scenarios can be scripted.

Today the shell runs the physics-event cases inside a try block. That block only catches one kind of failure and prints its message. Leaving out a word like the speed in `collide A B` throws an IndexOutOfRangeException. Typing a non-number throws a FormatException. Neither says how the command should be typed. I'll add a second catch for exactly those two exception types that prints "usage: " plus a line from a small dictionary keyed by the command word. The existing message catch stays as it is. The lookup uses `words[0]`, so the table needs an entry for every command that reaches this block, probably collide, trigger, hold and place. Otherwise a KeyNotFoundException would replace the helpful line. That block is worth checking.

The online test that checks the "You were disconnected" dialog calls `PhotonNetwork.Disconnect()` directly, between steps. I'll add a `disconnect` command that does the same and then advances one frame with `Host.Frame()`, probably so the game reacts to the loss within the command itself. The test can then be a single `Run` sequence. A test should pin that the dialog still appears and the game returns to the main menu. Another test should check that a short `collide` prints its usage line.